The tab 1 job tests still hedge on the environment. One test branches on whether Mono maps backslash paths. Another accepts any IOException from the copy-to-QQ button, so it never says which step fails. A third only proves that this machine has no shell handler for URLs. The suite always runs under MONO_IOMAP=all, as .ci/run sets it. The tests should assume that environment, say so once, and pin the exact outcome it produces. Tests that check nothing about the add-in should go, so that a failure points at real behaviour.

Today `JobsLayoutTests` keeps a static `BackslashPaths` flag, true when `Path.AltDirectorySeparatorChar` is a backslash. The GIF export test checks it. Without mapping, it expects an ArgumentException from the `D:\20160302-0000\` path and returns early. The copy-to-QQ test uses `Assert.ThrowsAny<IOException>`, and its comment admits the first copy fails without MONO_IOMAP and the second copy with it. Both hedges cover an environment the suite never runs in, because .ci/run always sets MONO_IOMAP=all. The unmapped branch is dead in CI, and the loose assertion would pass whichever copy broke.

I'll drop the flag and its branch, and move the MONO_IOMAP assumption into the class summary. The JOBS.md range goes from that summary too. For the copy-to-QQ test I'll state what mapping actually does. The picture's media file is found in the slide's package, and because its cache path has a space it is copied to `D:\QQGif\`. Mono creates that folder under its literal Windows name in the working directory. It then maps the backslashes of the copy's target, so the copy looks for `D:/QQGif/...` and throws DirectoryNotFoundException. The test should pin three things: the exception type, a message matching `D:/QQGif/` followed by a timestamped name in the form `\d{4}-\d\d-\d\d-\d\d-\d\d-\d\d.gif`, and exactly one directory in `work`, equal to `work + "/D:\QQGif"`. That single-directory check holds only because the test sets `Environment.CurrentDirectory` to `work` and restores it in the finally block.

I'm removing `J05LinksGoToTheShellWhichHasNoUrlHandlerHere` outright rather than tightening it. It accepts either no exception or a Win32Exception, so it says nothing about the add-in beyond the four buttons not throwing something else. The tab 2 tests get the same treatment. `J87` only asserts the shell is missing, and `J94` only asserts that no shape is added and a log line says the keyboard hook failed. Dropping `J94` makes the log4net MemoryAppender import unused, so it goes as well. The GIF export test still accepts null or Win32Exception when the shell opens the folder, so whatever it needs for that stays. I'll check whether any other import in the file becomes unused.

The trade-off is that running these tests without MONO_IOMAP now fails instead of taking a quieter path. That is intended, and the summary names the requirement. The tighter assertions mean that if mapping, folder creation or the cache-path handling changes, the copy-to-QQ test reports exactly which step moved.